In the flowsheet editor, dragging a stream, an exchanger or a descriptor while in move mode (701, and 800 for exchangers) does not reliably move the object that was clicked. The mouse-move handler works on a "dragged" index that does not track the object grabbed on press, so the wrong item moves or nothing moves. Each drag should move exactly the item under the pointer at mouse-down.

In the mouse-move handler, when Dragging is set and OMode is 701 (or 800 for exchangers), the handler calls StrmMove, ExchMove and DescMove, passing L_Dragged as the object index. According to the intended flow, the press handler (StrmDown for streams, and probably matching handlers for exchangers and descriptors) records the object under the pointer in type-specific variables: L_ActStrm, L_ActExch and L_ActDesc. The move only marks that object as being dragged. L_Dragged therefore does not necessarily hold the index that was picked on press, probably because it is set elsewhere or not set until later. So the move routines can act on a stale or wrong index. The fix is to pass the type-specific active index to each move call.

I keep the move routines' signatures as they are and change only the argument at the three call sites. Adding a sync step that copies the active index into L_Dragged would keep two sources of truth. I still need to confirm that the exchanger and descriptor press handlers set L_ActExch and L_ActDesc the way StrmDown sets L_ActStrm, and whether L_Dragged is still used elsewhere, for example on mouse-up. A test should press on a specific stream, exchanger or descriptor, move the mouse, and check that only that object's coordinates change. It should also check that a second drag on a different object moves the new one.